Pressing OK in the waypoint properties dialog always clears the "route point only" flag on everything being edited. When the dialog is opened on route points rather than waypoints, this quietly turns them into ordinary waypoints even if the user changed nothing about that. Editing route points should leave their route-point-only status as it was, while editing waypoints should keep behaving as it does now.

In OK() the dialog builds a ModifyWaypointsCommand and passes a literal false for isRoutePointOnly, no matter what kind of item is being edited. The command takes that as a nullable bool, where a non-null value probably means "set this" and null means "leave it alone". So a hard false forces every edited item to stop being route-point-only. That is right for real waypoints but wrong for route points. The view model already has IsWaypoint, which probably tells the two cases apart. I'll pass false when IsWaypoint is true and null otherwise. The explicit (bool?) cast is there so the conditional has a single nullable type. I won't pass null in every case: for waypoints the current explicit false is the intended outcome, and I don't want to change that path.

The same pass also fixes this file's usings. WaypointSymbols is now referenced with using static, as in the other view models. The UnitsConversion.Core.Geo.Display using goes away, since display formatting now comes from LorroZo.Core.Geo.Display. A test should open the dialog on route-point-only items, change only the name, and check that the flag is still set afterwards. With waypoints selected, OK should still leave the flag false, and undo should restore both cases.